The Scripting tab has no automated coverage against the simulated serial controller. Nothing checks that downloading a script to a chosen node works, that a refused download is reported, that the running script's variables can be inspected, or that run, pause and restart behave. A new test class for these cases wants to reuse the serial-port plumbing the device-connection tests already have: the link path, the wait helper, and starting and stopping the simulated controller. That controller also has to be launchable with extra command-line options, such as verbose output, so the tests can see which lines it received and which scripts it stored.

DeviceConnectionTests already contains what a second serial test class needs. There is the Link constant for "/dev/ttyUSB90" and WaitFor, which polls a condition until a number of seconds runs out. StartController checks that LD_PRELOAD contains ptyshim.so, finds SerialController.exe under stubs, and launches it through mono with the single argument "90". StopController writes "q" to the controller and kills it if it has not exited within 5000 ms. All of these are Private, so a ScriptingTests class in the same assembly cannot use them. Copying them into the new class would give two versions that can drift apart.

I will make them Friend (Shared where they already are) and keep them where they are. Moving them to a separate helper module would also work, but widening their visibility is the smallest step. Both classes already share the "Serial port" xunit collection, so they will not run against the port at the same time. StartController gets an Optional options string that defaults to "". It is appended after "90 ", which puts a trailing space on the argument string when no options are given. Mono should ignore that space, so existing callers keep their behaviour. The scripting tests can then pass something like -v. Whether the stub's argument parsing accepts that flag still needs a look. For the same reason StartupTests.StartMainForm becomes Friend Shared. The new class will probably also need Roborun's constantsList initialised rather than left Nothing.

The new tests should pin down several things. Download to a node should send ?CL and the node-addressed SLD command, and the controller should store the script. An oversized script should produce the "Script storage error" with exactly one message box. Variable hints should reflect the values after run and stop, and those values should stay unchanged while the script is paused. The existing connection tests must still pass with the default empty options.